The tree view of actions does not group them reliably. When an action's context or topic matches a node that already exists but is not the last one, the action can end up under the wrong branch. Every action should sit under the one node whose text matches its value.

Each inner loop walks the existing nodes with var_j and compares _node1.Text (or _node2.Text at the second level) with the cell in the var_levelstree column for row var_i. On a match it sets var_isnew to "false" but keeps looping. I still need to confirm this, but _node1 is probably reassigned from var_j at the top of each pass. If so, once the loop ends it points at the last node it checked, not the one that matched. The code after the loop then attaches the child to that stale node. Breaking out as soon as a match is found leaves _node1 on the matching node. It also skips the var_j increment, which is harmless here. I could store the match in a separate variable, but breaking out is smaller and matches how the loop already uses _node1.

The match is an exact == comparison, so values that differ only in case, such as @home and @Home, stay on separate nodes. A test should check that. The other tree-building file has the same pattern with var_gonext at four levels and needs the same fix. Tests should check the full nested tree, for example that Garden holds both Dig and Weed, along with each single-field grouping and rebuilding the tree after switching views.